When a search ends cancelled and all running searches are then cancelled before the GUI has handled that search's end, later searches no longer work. Closing the database triggers this, as does any other path that cancels all searches. Cancelling everything should always leave the search machinery ready for the next search, however the earlier searches ended. A user who cancels a search and then starts a new one, for example a file-hash search, should get normal results, not a search that silently does nothing.

When searches are cancelled in bulk, the code collects the tasks that still need awaiting, logs "waiting for N cancelled tasks", and calls Task.WaitAll on them. Afterwards it disposes cancelAllRunning and creates a fresh CancellationTokenSource. A cancelled search task ends in the Canceled state, and Task.WaitAll throws an AggregateException for it. So the method leaves early, and the token source is never replaced. It stays cancelled, so every later search probably sees cancellation at once and produces nothing.

The fix is to catch the AggregateException around the wait, log it at info level, and carry on to the reset. A search that ends cancelled or faulted is finished either way, which is all this wait needs to know. I could filter the tasks by status or wait on each one separately. Catching around the single wait is simpler, though, and it also covers a task that faults during cancellation. Moving the reset into a finally block would also work, but the caller would still get the exception. That is the wrong signal for an expected outcome.

The test needs a search that really ends Canceled before the cancel-all runs. Otherwise it would pass without exercising the bug. I scan two files with identical content and set up an MD5 FileHashSearchSetup. On the GUI thread I start a search, request its cancellation and wait on its handle. Cancellation can race with completion, so I retry up to 20 times until the task is cancelled, then call CancelAllRunningSearches. After draining the GUI, a fresh search must still run and return exactly one group.